The server startup routine in `Program` has become hard to read and maintain. Locals have cryptic or numbered names such as `cs`, `cx`, `promts2`, `promts3`, `db2`, `txt` and `prodUrl2`. Several values are computed and never used, including `modeDebug`, the `metrics` strings, `cxv`, `cs1`, `httpMetrics` and `mockup`. The path `directory` is copied into aliases like `getdirectory`, `clientdirectory`, `dir` and `pathd` for no reason. I want this code cleaned up with descriptive names and dead locals dropped, so the next functional change is easier to review. Startup, stop/status handling, grid apps and proxying must behave exactly as they do now.

Today the startup block creates a `Promts` for the SERVERPROD app under the name `promts2`. It keeps the literal "SERVERPROD" in `cs` and saves the console colour in `cx`. It builds a `DB` called `db2`, registers it with `connections.SetDBCluster`, and reuses `promts2` for every token app, for the `stop` and `status` actions, and for the `LoggerService` instances. Further down the same pattern repeats. A `DBFile` is always called `txt`, the grid loop has `promts3` and another `db2`, and the two remote-client fallbacks use `prodUrl2` even though there is no `prodUrl` beside them. The numbers and letters say nothing about what the values are, and the reused names make it easy to confuse one scope's `db2` with another's.

I want to rename by role: `serverProd`, `appPromts`, `consoleColor`, `appDb`, `dbFile`, `gridPromts` and `prodUrl`. Each new name has to be applied to every use in its scope. The one place that needs care is the appsettings `try` block. There, `txt` is declared once and later reused to read `grid_apps.json`, so both uses must become `dbFile` or the file stops compiling. Likewise the `Task.Run` lambda declares its own colour local. Renaming both the outer and inner colour variables to `consoleColor` keeps their relationship exactly as it was with `cx`. The separate `db2` declarations in the web-server and grid sections each live in their own block, so renaming all of them to `appDb` is consistent.

For the dead locals, I check that nothing reads them. `modeDebug`, `cxv`, `cs1`, `mockup`, `appsPathPromts` and `packageJsonPath` are assigned and never used. Both `metrics` strings only concatenate `PORT_HTTPS`, `PORT_HTTP`, `CONNECTIONS`, `LIMIT_HTTP`, `WORK_DIR` and `DUMMY_IP`, and nothing consumes the result. Dropping them is only behaviour-neutral if those property getters have no side effects, which I believe but still need to confirm on `Promts`. `httpMetrics` is built and given `StartedAtUtc`. I need to search the rest of that section to make sure nothing after the `AngelWebApp` construction refers to it before I delete it.

The directory aliases can go in favour of `directory` itself. `getdirectory` and `clientdirectory` are plain string copies. One is used in `Substring` arithmetic and the other inside the delayed `Task.Run`. `pathd` is captured by the `.php` middleware. Replacing the copies with `directory` only matters if `directory` is reassigned after startup. In that case a closure capturing the variable would see the new value, whereas a copy would not. So I have to verify that `directory` is assigned once from `connections.Directory` and never changed. The token `Substring` math depends on the same value, so the lengths stay the same.

I am deliberately not restructuring anything else: no extracted helpers, no merged duplicate proxy fallbacks, and no change to ports, URLs or log messages. The goal is a rename-and-prune pass that reviewers can check mechanically. Mixing in logic changes would hide any accidental semantic shift. The Spanish messages and the `Monitor.ShowLine` text stay as they are. The grid "not found" message now prints `directory` where it printed `dir`, but that string is the same value.

Verification is mostly a clean build with no new warnings about unused or shadowed locals. After that comes a startup smoke run. SERVERPROD should still register with port "4328", token apps should skip names containing "_" or matching SERVERPROD, grid apps should register from `grid_apps.json`, and `stop` and `status` should still default to SERVERPROD. A request to a `.php` path should resolve against the same folder, and a disconnected remote client should still be proxied to the local tenant URL when one exists.